The battle function wrappers, starting with BattleTempAttributeFunction, no longer build against the interop layer we now use. Every call to IL2CPP.il2cpp_runtime_invoke in FixedTarget, HitCalc, UpdateParameter and the constructor hands over its exception slot in a way the current binding doesn't accept. The same pattern breaks many other wrapper classes. I want these wrappers to compile again with their behaviour unchanged: the same virtual dispatch, the same argument passing, and native exceptions still surfacing as managed ones through Il2CppException.RaiseExceptionIfNecessary. Until then, nothing that depends on these types can be built.

In BattleTempAttributeFunction, each wrapper method follows the same shape. It declares an IntPtr named value, set to default(IntPtr), and a null IntPtr* for arguments. For FixedTarget, HitCalc and UpdateParameter it resolves the method through il2cpp_object_get_virtual_method on the runtime object, so a native subclass override runs. The constructor calls its method pointer directly. Each call then invokes il2cpp_runtime_invoke, passing value by ref as the exception slot, and finishes with Il2CppException.RaiseExceptionIfNecessary(value). That last step turns a reported native exception into a managed throw.

The problem is only in how that exception slot is passed. The binding for il2cpp_runtime_invoke probably now declares that parameter as out IntPtr rather than ref IntPtr. A ref argument can't bind to an out parameter, so every one of these calls fails to compile. Semantically the slot has always been output-only: the runtime writes the exception pointer, or zero, and the caller never needs to send anything in. Passing it as out states that intent and matches the signature. The fix is to change ref value to out value at each call site and leave everything else alone.

I considered restoring a ref-taking overload in the interop layer so the wrappers stay untouched. That would mean keeping a second signature that says the wrong thing about data flow, and every other wrapper already needs the same edit anyway. Changing the call sites is the narrower and more honest fix. I also thought about dropping the default(IntPtr) initialisation, since out makes it redundant. Keeping it is harmless and keeps the churn to one token per call, so I'll leave it.

A few edge cases need checking. With out, the compiler treats value as assigned after the call. That only holds at runtime if the native binding always writes the slot; if it ever skipped the write, the earlier default initialisation still leaves zero there, so RaiseExceptionIfNecessary sees no exception. The null argument pointer and the virtual-method lookup stay exactly as they are. The Il2CppObjectBaseToPtrNotNull(this) guard in HitCalc and elsewhere also stays. Wrappers that read a return value, like the ToString wrapper on Key or GetSerialType on Field, keep assigning the result and converting it to a string or unboxing it. Only the exception argument changes. The same edit has to be made in BattleImpersonationFunctionFF6, IEncountEffectLoader, Key, the cloud management class, ActSelectEnemyStalker, Field, and probably many more files using this pattern. The local is named differently across them (value, intPtr, exc, arg, num), so the sweep should match on the call shape rather than on a name. A full build is the real check that none are missed.

For testing, the first gate is simply that the solution compiles. Beyond that, a test should pin down that exception propagation is intact. One case invokes a wrapper whose native method throws and asserts that a managed exception comes out of RaiseExceptionIfNecessary. Another case invokes a wrapper such as HitCalc on a normal instance and asserts it returns without throwing. If it's practical, a third case should confirm that a native subclass override is still the one reached through the virtual lookup.